The gas station minigame scripts are hard to read because many locals have throwaway names. Examples are `s` for a nozzle, `tmp` for a nozzle maker, `surpriseCache` for whichever customer was picked (normal ones too), `vObj`, `randCache` and `randCache2`. Similar names appear in the hose, fuel cap, nozzle maker and vehicle scripts, along with a misspelled counter and some redundant casts. I want these renamed so each name says what it holds, and I want the game's behaviour left exactly as it is. The goal is that anyone changing customer selection or nozzle placement can follow it without tracing every variable back to where it is set.

In GasStateManager the locals give almost no hint of their meaning. The SELECT branch collects each maker's `madeNozzleObj` into `curNozzleList` and then loops over the nozzles to show them, calling `FindFuelCap` and `Appear` on each. In both places the nozzle is called `s`, and the REFILL loop, which hides every nozzle and calls `Disappear` on all but `curNozzle`, also uses `s`. The cleanup loop destroys each nozzle maker through a variable called `tmp`. The worst case is `MakeCustomer`. There `surpriseCache` holds the chosen customer in both the surprise branch and the normal branch, and later code reads it for `colors` and `gasGroup` whatever path was taken. The name suggests that only surprise customers pass through it, which is misleading.

The only cause is poor naming, so the fix is to rename and nothing else. Nozzles become `nozzle`, the maker loop variable becomes `nozzleMaker`, the selected customer becomes `customer` and `vObj` becomes `vehicleObj`. For the nozzle shuffle I want names that describe the role each value plays. `randCache` picks which element of `nozzleObjList` is correct, so it becomes `correctIndex`. `randCache2` is where that nozzle gets reinserted, one of 0, 1 or 2, so it becomes `insertIndex`. I considered pulling pieces out into helpers, such as a customer picker or a nozzle shuffler. That would put logic changes into a review meant to be behaviour-neutral, so I'm leaving the structure alone and only renaming.

Scoping needs care. C# does not let a local shadow another local in an enclosing scope, so I have to check that `nozzle` is not already declared in those methods. The foreach variable in the SELECT branch sits in a sibling block after the first loop's local, so reusing `nozzle` in both is fine. The same holds for `nozzleMaker`: the earlier loop over makers already uses that name, and I need to confirm that the cleanup loop is in a different case block. `customer` must not collide with any field in the class, which still needs a look. A field would compile but would quietly be shadowed.

The other scripts in the minigame get the same treatment. In GasHoseRenderer, `v2DefPos` becomes `subVert2DefPos`, the misspelled `moveIntavalCount` becomes `moveIntervalCount`, and the effect locals `e` become `efx`. GasNozzleMaker's `p0`, `vt0`, `vt1` and `p1` become `startVert`, `subVert1`, `subVert2` and `endVert`, so they match the `.name` strings given to them. In GasFuelCap, `bl` becomes `isNear`. In GasVehicleBehaviour, `ShowResult(bool b)` gets `isCorrect` and `SetOrder` uses `orderName` instead of hiding the inherited `name`. The `(GameObject)` casts on `Instantiate` can go because the generic overload already returns `GameObject`. `moveIntavalCount` is private, but `ShowResult`'s parameter name matters to any caller that passes it by name, and those need checking.

The order of operations must not change, including every random draw. `Random.value` against `surpriseRate`, the index wrap `(curCustomerIndex + 1) % customerArray.Length`, the `Range(0, 3)` insert and the effect timing all have to stay exactly as they are. None of the strings change either: Debug messages, the "UFO" check, "anchor", and the object names that `SelectObjectByName` depends on.

No new tests are needed. What matters is that the project compiles with no shadowing errors and that a playthrough looks the same as before. That means surprises appear with a chance that rises by 0.1 after each normal customer, the correct nozzle lands in the first three slots, and the hose effects still step on every second render. If there is a seeded check, fixing `Random` state and comparing the chosen customer and nozzle order before and after would confirm it.